Every menu click handler follows the same pattern. It casts the sender to IToolStripItem, falls back to its own menu item, and wraps the action in the Engineer's ExecuteBegin, LogError and ExecuteEnd calls. Across the code base the local variable in this pattern has many names: self, Sender, t, that, Me, o, txtSender, ec. Because of this, handlers that do the same thing look different, and reading or searching them is harder than it should be. I want the handlers in this file, and their siblings elsewhere, to use one consistent, descriptive name for that local. Behaviour must not change.

In this file, MenuStrip_Tool_ImpExcel_Click, MenuStrip_Tool_CopyFADir_Click and MenuStrip_Tool_CustomSendNext_Click each cast sender to IToolStripItem into a local called self. If the cast fails, each falls back to its own menu item. Each then calls self.Engineer.ExecuteBegin, runs the matching Tool_ method, logs any exception through self.Engineer.LogError, and calls self.Engineer.ExecuteEnd in finally. The logic is fine. The problem is the name. self reads like a reference to the form, but the variable holds the clicked tool strip item. Sibling handlers in other classes use Sender, t, that, Me, o, txtSender and ec for the same value. Sender differs from the parameter sender only by case, which is especially easy to misread.

I am settling on item everywhere. It says what the value is, an IToolStripItem, and it does not collide with the parameter or hint at the form. I considered pulling the whole begin/try/catch/finally sequence into a shared helper that takes an action, since the duplication invites that. But it would change the shape of many virtual methods that subclasses may override, and it is more than this cleanup asks for. A plain rename keeps every method signature, the fallback, the exception handling and the finally pairing exactly as they are.

The edge cases are the same ones the pattern already handles, and the rename must not disturb them. A null or non-item sender still falls back to the form's own field. Exceptions are still logged and not rethrown. ExecuteEnd still runs in finally. Existing comments about those behaviours stay accurate. Some sibling handlers use var instead of an explicit type, or reach the engineer through casts to IControl and Engineer. For those I change only the variable name and keep the surrounding form. The same rename applies to the corresponding handlers in the FADir, ReNc and ReFile classes, and probably to more handlers that still need a look.

A rename like this needs no new tests beyond what already covers these handlers. If anything, a test should pin down that invoking a handler with a null sender still reaches the fallback item's Engineer. It should also check that a throwing Tool_ method produces one LogError call and one ExecuteEnd call. A successful build across all touched files is the main check.